The loop in Leveltarget that scales each child of the "Controls" object copies the GUI texture's pixelInset into temporaries twice, only to read its width and height. This is noisy and hard to read. The goal is a tidier loop that scales the buttons exactly as before.

For each child of "Controls", the current loop copies guiTexture.pixelInset into sizerect to read its width, then copies it again into sizerect2 to read its height. It passes those two values and the reference resolution 1280 by 720 to Guitexscale.buttoncalculations. After that it assigns a new pixelInset built from Screen.width divided by Guitexscale.ydashval and Guitexscale.zval. The two copies and the value1 and value2 names add nothing. pixelInset is a Rect value, so reading width and height straight off the property returns the same numbers. I will pass those reads directly into the call.

The order matters. The new Rect is assigned only after buttoncalculations runs, so both reads still see the original inset, and behaviour does not change. Two property reads cost no more than the two copies did. A check should confirm that each control's inset after scaling is the same as before at a non-720p resolution. Other files probably need a look for the same pattern.